The layer-intersection support code doesn't build against the ArcGIS interop assemblies. When it copies an overlay field into the new field set, it assigns to field properties that the interop treats as read-only. It also pulls in a namespace it doesn't need. I want it to compile, so that intersecting a polygon layer with an overlay layer can be exercised by tests. The output should keep the overlay attributes, with clashing names renamed.

When the overlay fields are merged into the output field set, the code creates a FieldClass and casts it to IFieldEdit. It then assigns Name, AliasName, Type, IsNullable, Length and Precision. On the interop's IFieldEdit, those plain names are the read-only getters inherited from IField. The writable forms are exposed as Name_2, AliasName_2, Type_2 and so on. So the assignments fail, and the fix is to switch each one to its _2 counterpart. I'll keep the same pattern: build a fresh field, give it sNewFieldName, keep the original name as its alias, and copy type, nullability, length and precision from the source field. The comment notes that DoIntersection reads the overlay value through that alias, so the alias must stay the original pField.Name. The DataSourcesFile using looks unneeded here, so I'll drop it. I still need to confirm nothing in the file depends on it.

The test should intersect one square with two overlay squares, only one of which overlaps. It should check that exactly one piece is written, with area 50. The piece should carry the intersect polygon's NAME, the clashing overlay NAME under its renamed field (NAME10), and the non-clashing ZONE unchanged.